Cell lookups on the road grid return wrong or nonsensical indices. When a road runs in a negative direction, the lateral row comes out hugely wrong. The local cell index divides positions by 7, so neighbouring positions collapse into the same cell, and it ignores the z offset. Near the start of the grid, the forward/back neighbour queries wrap around to enormous unsigned indices instead of stopping. Objects then get looked up or placed in the wrong cells, or out of range. Lookups should map each position to the cell it actually occupies, and neighbour queries should never reach past index zero.

In the road-index function, `TrueStartPos` offsets both axes by the direction sign: `_roadDic.x * x1` and `_roadDic.x * z1`, or the `_roadDic.z` equivalents. The row is then the lateral distance multiplied by that same sign. The sign only makes sense along the direction of travel. For a road heading in the negative direction, the lateral difference becomes negative, and casting it to `uint` gives a huge row. I'll apply the direction sign only to the forward component, using `z1` along the road axis, and leave the lateral offset `x1` unsigned. The row becomes the plain lateral difference. `col` already multiplies by the direction and stays as it is. In the x-direction branch, the lateral axis is z and the forward axis is x, so the offsets swap accordingly.

The local index function has three branches that all compute the same thing, `3 + (int)(x/7) + (int)(z/7)*7`. That looks like a half-finished attempt to handle negative coordinates. Dividing by 7 is wrong, because the grid is 7 cells wide with unit spacing, not 7 units per cell. I'll use the coordinate directly, with the z row taken relative to `z1` and rounded by adding 0.5 before truncating. The branches exist because `(int)` truncates toward zero. For a negative x with a fractional part, truncation lands one cell too far right compared with flooring, so that branch uses base 3. Non-negative x, and negative x with no fractional part, use base 4. I prefer this over bringing in a floor helper because it keeps the existing branch structure and only fixes the values inside it.

The two neighbour-listing functions subtract `(uint)(height / width)` from `index` to get `backIndex`. In their back loop they also compute `i - 7 * n`. Both are unsigned and underflow near the start of the grid. I'll clamp `backIndex` so it never goes below zero. In the back loop I'll stop as soon as `i < 7 * n`: n only grows, so every later back row would be out of range as well, and breaking is correct rather than skipping. The two functions are near-duplicates, so both need the identical fix.

Alongside this, the bullet direction currently stays unset when a character fires with no monsters present. I'm defaulting it to `Vector3.forward` so shots still travel. Tests should pin down the following:
- A road with negative `_roadDic` yields small, valid row values.
- Positions at negative fractional x, at exact negative integers, and at positive x map to adjacent, distinct indices.
- A z just below or above a half-unit boundary rounds to the expected row.
- Queries at index 0, and within one row of the start, return lists with no wrapped-around entries.